The CTP client's public surface exposes internals that callers should not depend on: the API implementation's type name, the raw broker and user IDs, and a way to build instruments by hand. The surface should shrink so users identify the account through UserKey and get instruments only from the trader.

Today CTPClient publishes ApiTypeName as a public constant, and BrokerID and UserID have public getters. Any consumer can bind to the assembly-qualified name "CTPApi.FtdcApi, CTPApi" or read the IDs directly, even though UserKey already gives "BrokerID:UserID" for logging. CTPInstrument also has a public constructor over the native field, so outside code can create instruments that no query ever returned. I make the constant private because only the client should resolve the API type. BrokerID and UserID become protected rather than private, since derived trader and market clients probably still need them to build requests. UserKey stays public.

Hiding these members can break callers, so I still need to check every use of ApiTypeName, BrokerID, UserID and new CTPInstrument outside the assembly and move them to UserKey or to the query path. The test should log in, call QueryInstrument, wait for QueryInstrumentResponse, and assert that GetInstrument("rb2705") reports ExchangeID "SHFE". That shows instruments can still be reached through the trader alone.